When the collapsed eye-scope strip is pressed and the finger is released off the strip, the list stays in a "press held" state. A later release on the strip then reactivates it without a real tap. Also, one button that is not yet laid out hides every button after it. Any release should end the press, and only unlaid buttons should be skipped.

Right now, in the InputState.Ended case, inActivInputDown is cleared only inside the branch where it was set and sliderRect contains InputPos. If the release lands outside the strip, the flag stays true. The next release that falls inside the strip can then run the reactivate path, setting dragposition and firing OnReactivateList, even without a fresh press on the strip. I am moving the reset after the if, so every Ended event clears the flag whether the release hits the strip or not. The reactivation behaviour itself stays the same.

In the draw loop, a button with buttonRect.height == 0 currently hits a return, which ends drawing for the rest of the list that frame. Using continue skips only that button. AlbumEyeScopeList has the same two patterns and needs the same fixes. Tests should cover three things: press on the strip then release off it does not reactivate, a later press-and-release on the strip does, and buttons after a zero-height one are still drawn.